The reports read the product property captions and the display setting from config keys that have different names in different pages: Property1/Property2, PPT1/PPT2, PPTAtt1/PPTAtt2, S1__SALEBILLMSG, Chinese-named keys and others. The Buy report here uses Property1/Property2. Every report should read the same, consistently named keys, so the captions stay the same everywhere.

In InitializeContext the Buy report fills Ppt1Caption and Ppt2Caption through ConfigData.GeteValue<string> with ConfigKey.Property1 and ConfigKey.Property2. The fallbacks are "属性一" and "属性二". PropertyM reads from ConfigKey.PropertyM. Other reports use other members of ConfigKey for the same values, and their names don't say what the values are for. That is the problem. I'm settling on keys named after the context entries they fill: Ppt1Caption, Ppt2Caption and PropertyM. That beats keeping Property1/Property2, because the context names already line up with the new keys, and PropertyM is already named that way.

Here only the two caption key names change. The defaults and the PropertyM call stay as they are. The other report pages switch to the same keys in the same pass. I still need to check how ConfigKey defines Ppt1Caption and Ppt2Caption. If they map to a different stored config entry than Property1/Property2 did, existing custom captions would fall back to the defaults. A test should show that a configured caption still reaches Ppt1Caption and Ppt2Caption, and that the defaults appear when no value is configured.